Several grid-setup methods in the Load forms create a new empty List<Column> and then at once overwrite it with a predefined column list from ListColumn, such as colThepDam, colPhanTu, colPhanTuCuaDam and colTenDam. The throwaway allocation is wasted and misleading. It suggests a private copy when the code actually uses the shared list. This redundant pattern should be cleaned up with no change in behaviour.

Today each of these methods declares lstColumn, assigns it a fresh new List<Column>(), and on the very next line replaces that reference with ListColumn.colThepDam (or colPhanTu, colPhanTuCuaDam, colTenDam). The first list is never read and is garbage right away. The foreach then walks the ListColumn list itself. So the allocation is dead code, and it hints at a private copy that does not exist. I'll fold each pair into one declaration initialized straight from the ListColumn field. I won't make a real copy, for example with new List<Column>(ListColumn.colX). The loop only iterates and does not mutate the list, so a copy would add cost and change nothing.

Behaviour should stay identical, because the variable ends up holding the same reference as before. The same pattern appears in other forms: colGioDong, colThepSan, colTenSan, the column lists, and the temporary swap variables in the TinhTaiSan and TinhTaiTuong reorder methods. Those get the same treatment. A quick check is that each grid still gets the same headers and styles.